Tapping a pet with full MP to use its skill goes nowhere. The pet never plays a cast and its skill never hits the board. The pet should face the chosen side, play its cast animation and then trigger the skill's hit effect and sound, so pet skills actually work in puzzles.

CharacterAnimControll has no way to play a skill cast today. Its methods, such as ForceIdle and EndMove, just throw NotImplementedException, and it only declares CastSkillDoneEvent with a hit effect name and an SFX field. Meanwhile SkillCaster.Cast subscribes once to CastSkillDoneEvent and calls mAnim.CastSkill(x, y, HitEff, SFX). So I need a CastSkill that flips the pet by the sign of x (left when x is below 0), fires the animator's "Cast" trigger and raises the done event at the hit.

Driving the timing from an animation event would tie it to each pet's clip. A fixed one-second delay through UnityTimer is simpler and matches every pet for now. The y argument stays unused for the moment. When x is exactly 0, as in the no-pick path of OnPetSkillCasting(0f, 0f), the pet faces right.

I should also check that each pet prefab's Animator has a "Cast" trigger. A test should pin down that the event fires once, about a second after the cast, carrying the given effect and SFX.